The wings manager's drawing and flight code is hard to read and maintain. It is cluttered with explicit numeric casts that change nothing and with an unused string. Its local names are generic or wrong: in the reward notice, the variable holding the panel width is called `x1`, and the one holding the panel height is called `width`. Anyone touching the wing-size panel or the sliding reward notice has to puzzle out what each value means. The code should be cleaned up so it reads plainly, with the on-screen results, reward timing and flight physics left exactly as they are.

Inside `OnGUI`, the owning player's view builds a rectangle named `rect1` under the ad banner and draws the energy panel texture into it. It then places two labels, one for the rounded wing size and one for the remaining force reserve. It also declares `str1` and never uses it. The reward notice that follows computes two sizes. `x1` is used as the panel's width and `width` as its height. A rectangle `rect2` then slides up and to the left as `SINIGUIoffset` grows each frame. The notice text goes into `str2`, which is first set to an empty string and then overwritten on both branches. Nearly every arithmetic expression and comparison in the file carries `(float)`, `(double)` or `(object)` casts.

The problem is readability, not behaviour. The misnamed `x1` and `width` are the worst of it, because `width` is passed in the height slot of the `Rect`. A reader can easily take this for a bug. I want names that say what each value is: `rectInfoArea` for the stats panel, `rectNotice`, `noticeWidth` and `noticeHeight` for the notice, and `strNotice` for its text. I'll drop `str1`, and I'll declare `strNotice` without an initial value. Both branches of the `if` assign it, so the compiler's definite-assignment check is satisfied.

The casts can go because C# already does the same conversions implicitly. Comparing a float field such as `wingSize`, `curentForcesReserv` or `velocity.y` with a double literal such as `1.0`, `0.05` or `0.0` promotes the float to double anyway, so the explicit `(double)` adds nothing. In `curentForcesReserv < maxForcesReserv` both sides are probably floats, so comparing them directly gives the same result. String concatenation boxes the float step values without the `(object)` cast. `Rect` takes floats, and the int arguments `x`, `noticeWidth` and `noticeHeight` widen implicitly. The info-area sizes and `Banner_HEIGHT_PIXELS` are probably ints as well, though I should confirm their types so nothing starts rounding differently. In the notice position, `Screen.width / 2 - noticeWidth / 2` is still integer division done before the float offset is subtracted. That is the same order as before, so the panel lands on the same pixel.

One comparison changes type slightly and needs a closer look. `SINIGUIoffset <= Screen.width` now compares as float instead of double. Converting a float to double is exact. Converting an int screen width to float is exact for any realistic resolution, because the width stays far below the point where float loses integer precision. So the reward still triggers on exactly the same frame. The null check in `StopFly` becomes `rigidbodyMy == null` instead of `!(rigidbodyMy != null)`. Unity's overloaded equality operators should make these equivalent, including for destroyed objects.

Nothing outside this class needs to change. I am only renaming locals, removing a local that is never used, dropping casts and rewriting one null check, and no field, method or PlayerPrefs key is touched. I am deliberately leaving every existing comment and the surrounding logic alone. That includes the `IncreaseSize` chain and the 0.8 fall damping, to keep this a pure tidy-up.

A test should pin down that the output is unchanged. The stats panel and labels should keep the same rectangles. The notice rectangle should still be horizontally centred minus the offset, with the 75-percent value as its width and the 15-percent value as its height. The notice text should still include the wing line only while `wingSize` is below 1 and show only the energy line otherwise. The reward should be applied only once the offset exceeds `Screen.width`. Sizes above 1 should still be clamped in `ChangeSize` and `Init`. A stored size of 0.05 or less should still be raised to 0.05 on load.